Several faction and item behaviours need to hold up and be covered by tests. A Hearthguard struck by a player should turn hostile toward that player, and the player toward it. A hit that does no damage should not count, and the grudge should lapse after the configured forgive time. Garrison fighters should still fight for their side after the world is saved and rejoined. Smoke and fire should treat open pieces such as stairs as open when that option is on. The flashbang tests should use the projectile the item actually throws.

The flashbang test currently spawns its bomb by looking up a projectile prefab name on the Flashbang content class. The flashbang item is now registered from the game's own bomb, and its throw produces the projectile. So the honest way to get the thing under test is to ask ObjectDB for the "MP_Flashbang" item prefab, follow its shared attack to m_attackProjectile, and instantiate that at the same spot. The test then checks the same object a player actually throws, not a separately named prefab that may no longer exist. The damage and area overrides on the projectile stay the same, so the rest of the stun test keeps its meaning.

The fire cover check already has a case with a roof that blocks a fire. The gap is pieces that sit just above the check but are not really a ceiling, like a stair. I want a case that proves two things. With the open-space requirement at 0.5 and a cover check offset of 0.5, a thin piece-layer collider with a Piece component placed 0.6 above the fire blocks it. With the option that lets smoke pass open pieces turned on, the same stair does not block. I build the stair by hand as a GameObject named "wood_stair" on the "piece" layer with a flat box collider, so the test does not depend on loading a real build piece. I destroy it afterwards so the smoke-size checks that follow start clean. How the option decides that a stair counts as open still needs a look in the fire code. The name alone is probably not enough, and the collider and Piece may matter.

For the Hearthguard, I spawn one, put it in FactionBook.Groups[1], and attack it with HitData whose attacker is the host player. Before any hit the two must not be enemies. A zero-slash hit must leave that unchanged, so I pin the rule that only real damage counts; scuffs or knockback-only hits should not start a feud. A 5 slash hit must make it symmetric: the guard is an enemy of the player and the player of the guard. Then, with the forgive minutes set to 0, IsEnemy must drop back to false. That shows forgiveness is driven by the setting rather than being permanent. All of this runs with factions enabled.

The garrison case is about persistence. Garrison spawns fighters and reports their ZDOIDs in the list it is given. I take the single one with Assert.Single, let the engine run a few frames so the ZDO reaches the server, then stop and join again. When the character is re-created from its ZDO, its m_group must be FactionBook.Groups[3], the group passed in. A freshly instantiated prefab would otherwise default to its authored group, so the faction has to be stored on the ZDO and reapplied on load. I poll with RunUntil up to 20 iterations, matching on ZDOID, because the object appears a few frames after joining.

That test leaves a fighter in the server's saved world. Later tests must not run into it, so I claim ownership and destroy it through its ZNetView, then run a few frames so the destruction reaches the server before stopping.

Other test files change at the same time: lantern, companion gear and combat-log tests, along with resetting more config entries in Dispose. Those belong to their own features. Here I only need to make sure each new setting I toggle is wrapped in With, so it is restored even if an assertion fails.